In the analytics registry code, the local variable that holds the base registry key is named `hklm32`. It actually opens the current-user hive (32-bit view), not the local-machine hive. Anyone reading the code could think the user ID is read from or written to machine-wide settings. The names should say what the code really opens. Nothing about which keys are read or written should change.

In this file, both the method that reads the historic user identifier and `WriteUsageClientUserIdIfNotPresent` call `RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, RegistryView.Registry32)`. They store the result in a variable named `hklm32`. The name suggests HKEY_LOCAL_MACHINE, which is wrong, because the hive is CurrentUser. The companion `ReadStringValue` in another file has the same name and carries a comment explaining the mismatch. I'm renaming there too and rewriting that comment so it only explains why the 32-bit view is used.

The clean fix is to rename the variable to `hkcu32`. The other option the code suggests is a "despite the name" comment like the one elsewhere. That would keep a misleading name and need extra prose, so I prefer the rename. Only the local name changes. The hive, the view, the subkey paths (`RegistryKeyPath`, `UsageClientKeyPath`), the read-only and writable flags, and the `featureuser` write all stay the same. No behavior change means no new test is needed. Existing tests of the user-ID migration should pass unchanged. I'll also grep the project for any remaining `hklm32` uses that actually open CurrentUser.